The FIEL temporal data access code still goes through the old DataLayer.SqlParams helper. Its deletes are run as if they were queries that return a table. The rest of the codebase is moving to the Facturak.DataLayer.Sql helpers, where statements that return nothing are run as plain executions. This class should be brought in line so data access stays uniform and reads as intended.

Right now Delete runs its DELETE ... WHERE Num_Doc = @id through DataLayer.SqlParams.Table and throws away the DataTable. Read loads rows through the same Table call. Filling a table for a statement that returns no rows is misleading, and it ties this class to a helper the other business classes are dropping. Delete should go through Facturak.DataLayer.Sql.Execute. I pass Nothing as the second argument, the same way the other migrated callers do, which probably means no transaction. Read switches to Facturak.DataLayer.Sql.Table with the same sql and args.

Delete still reports whether a row existed by calling RetrieveId before the delete, so its return value should not change. The parameter pairs ("@id", Info.Id) carry over unchanged. I'm qualifying the namespace fully as Facturak.DataLayer so it resolves without depending on the enclosing DAL namespace. A test should check that Delete removes the row and returns True only when the row was there. It should also check that Read still maps every field.